When a database location is selected for a field in the config editor, the selector tree does not reliably reopen on the previously chosen item. For parameter and sub-field nodes, the tree marks the entry by its running position in the database list, while the status-byte branch matches it by the database Id. When the position and the Id differ, the wrong node is highlighted or none is. The selector should land on the stored location every time.

In the tree builder, the pre-selection check for parameter nodes, and for the sub-field nodes under them, compares the loop counter n with BD_N. The status-byte branch compares db.Id with BD_N instead, and the existing comment already notes the mismatch. On the caller side, the OI and T1 handlers pass OI_IndBD.Text and t_IndBDT1.Text, which is the displayed index from Get_DBIndx. They also store that displayed index in Last_BD. So BD_N is sometimes a display index and sometimes matched against an Id, and the mismatch breaks as soon as those two numbers diverge.

I'm making the base Id the single meaning of BD_N. The three places in the tree builder that compare against n will compare db.Id, the same as the status-byte branch. The callers will pass the Tag value, which holds the raw BD, and Last_BD will store BD. The other way round, comparing n everywhere, would keep the ambiguity about what the display index means. A test should select a location in a database whose Id differs from its list position, then reopen the selector for both the Field and non-Field offsets and confirm the same node is highlighted.